Across the DoubleAgent control wrapper and native interface files, every `TypeLibFunc` attribute argument is written with an explicit `(short)` cast, such as `(short) 20`, `(short) 52` or `(short) 1089`. The spacing of the cast even varies between files. The casts add nothing and make long attribute lists, especially the one-line interface property declarations, harder to scan and compare. I want these attributes written as plain numbers everywhere. The flag values on every getter and setter must stay exactly as they are, including the deliberate 52 on `Visible` and `Caption`.

Today every getter and setter on these wrapper properties carries a `TypeLibFunc` attribute whose argument is a small integer literal wrapped in a `(short)` cast. The bindable properties (`AutoHide`, `AutoPace`, `BackColor`, `FontName`, `Style`, `TextColor` and the rest) use 20. `Visible` here and `Caption` in the sibling class use 52. The private underscore getters such as `_BackColor` and `_FontBold` use 1089, and `ForeColor` uses 1088. In the native interfaces the same casts appear inline inside one-line property declarations, and in one file the cast is written without a space, as `(short)64`. The result is visual noise and inconsistent formatting, with no effect on behaviour.

The casts are redundant because of how the literal binds. `TypeLibFuncAttribute` offers a constructor taking `short` and one taking `TypeLibFuncFlags`. A constant `int` expression whose value fits in the `short` range converts implicitly to `short`. A nonzero integer literal does not convert implicitly to an enum. So `TypeLibFunc(20)` resolves to the `short` constructor exactly as `TypeLibFunc((short) 20)` does, and the attribute metadata emitted for each accessor should be unchanged. Every value in play (20, 52, 64, 1088, 1089) is well inside the range of `short`, so no value changes sign or is rejected.

One alternative the code itself suggests is to replace the numbers with `TypeLibFuncFlags` names. A comment on a native interface already explains that 0x440, which is 1088, is FHidden | FNonBrowsable, and the enum form would be self-describing. I am not taking that route here. It switches every attribute to the other constructor overload, so each decoded value would need checking against the enum. It also turns a purely cosmetic cleanup into a semantic review. The existing comments that explain the odd values (the hidden underscore getters, and the warning to keep 52 on `Visible` and `Caption`) stay valid when the number is written plainly, so I leave those comments alone and keep the numbers identical.

The one edge case to watch is the literal 0. It converts implicitly to both `short` and the enum, so dropping a cast there could pick the other overload or become ambiguous. None of the attributes I am touching use 0, but if any file has `TypeLibFunc((short) 0)`, I would leave that cast in place rather than strip it blindly. I also need to preserve the ordering and grouping of the other attributes on each accessor (`DebuggerHidden`, `DispId`, `MethodImpl`, `[param: In]`, the `MarshalAs` return and parameter attributes). Only the cast goes.

This is not confined to one file. The same pattern appears in the sibling control wrapper with `Caption`, `Name`, `VoiceCaption` and `ConfidenceThreshold`, and in the native interface declarations for `Name`, `Description`, `Left`, `Top`, `Height` and `Width`. There is also a native interface with the hidden `DispId(3)` members carrying 64, and an accessor carrying 52. There are probably further wrapper and interface files with the same construction, and I should search the project for every `TypeLibFunc((short)` occurrence, in both spacing styles, so the cleanup is complete and consistent rather than partial.

For verification, the project must still build without new warnings. The stronger check is a reflection test. It walks the affected types, reads `TypeLibFuncAttribute.Value` from each property accessor, and asserts the expected numbers. That means 20 on the ordinary bindable accessors, 52 on `Visible` and `Caption`, 1089 on the underscore getters, 1088 on `ForeColor`, and 64 on the hidden native members. Such a test pins down that the cleanup changed spelling only and will catch anyone who later alters these flags by accident.